In the WinForms state classes, literal strings such as parameter names, event names, the designer executable check and default names are produced by calls to decoder helpers with opaque numeric arguments. Nobody can see the actual values when reading the code. The strings should be plain, readable literals so the code can be read, searched and maintained.

In this file, three values come from calls to KeyedStringDecoder.DecodeString with three integer arguments each. The first feeds the static IsRunningInDesigner check against Application.ExecutablePath. The second is the parameter name passed to ArgumentNullException when control is null. The third is the default assigned to Name when it is null. The sibling classes use other decoders in the same way, for example for event names passed to SubsribeToEvent. With these calls, no one can tell what a message says, which event gets subscribed, or which executable the designer check looks for. I'm replacing each call with its literal: "devenv.exe", "control", and an empty string.

The main risk is a wrong literal. SubsribeToEvent resolves events by name through TypeDescriptor and throws ArgumentException if the name is unknown, so a typo in another file fails at runtime. IsRunningInDesigner is static readonly, so an error there would silently change designer behaviour. Each file has its own decoder class, so I still need to check whether those classes are referenced anywhere else before they can be removed. Tests should pin down the ArgumentNullException parameter name "control" and that Name defaults to an empty string.